The task service no longer builds because the code that narrows offered tasks down to those this server's model version can run still refers to the old filter result type. It also runs into an ambiguous `ProjectItem` name. Both task-listing paths should compile against the current version filter and keep their behaviour: return every task when nothing is filtered, otherwise only the tasks that pass.

Two methods here build a list of `ProjectSystemTask` from the server's tasks and pass it by reference to `ProjectSystemFilter.FilterByProjectSystemVersion`. Each compares the result with `FilteredResultsEnum.NoFilteringOrNoneApply`. If they match, every task is returned unfiltered. Otherwise only tasks whose ids survive the filter are matched back to the server objects by id. The filter now returns its nested `RetrieveOption`, which has `NoFilteringOrNoneApply`, `Filtered` and `CloudChoice`. I only need to swap the enum name in both comparisons; the branching stays the same. `ProjectSystemTask` is already used unqualified, so a static import of `ProjectSystemFilter` probably already exists, but I still need to check that `RetrieveOption` resolves. Separately, `Telsavia.Tasks` and one of the service namespaces both seem to supply a `ProjectItem`. A using alias pinned to `Telsavia.Tasks.ProjectItem` settles that without qualifying every use.

One edge case is worth a look rather than a code change. For a cloud task server the filter returns `CloudChoice` and leaves the list untouched. That goes down the id-matching branch, which should still return every task. The filter only returns `Filtered` after dropping some tasks, so the else branch can be reached with an unchanged list. Tests on the filter should cover exact-version matches and older versions allowed only with `allowUpgrade`. They should also check that non-file scopes and empty project systems always pass, and that a cloud server gets `CloudChoice`.